Several numeric entry fields in the device property pages misbehave when the text typed into them is not a number. On the seat-lock control parameter test page, the battery-estimate parameter page and the auto-lock configuration page, non-numeric input should never bring the app down. On the diagnostic pages such input should simply send nothing. On the auto-lock page, the duration field should show the default value that replaces an unusable entry. Only a valid number should reach the device. The property-page tests should exercise these cases so a regression is caught.

The property-page tests drive the UI through `fx.Do` with "type" and "tap" steps and check results with `fx.See` or `Wait`. Today they only ever type valid numbers: 120 into the auto-lock duration, 1500 into `enOpenMs`, and 200 and 16 into `enSamIntMs` and `enSamPts`. Nothing covers what happens when a field holds text that cannot be parsed. The pages probably parse the entry directly when Set Config or Set EQEst config is tapped, so an "abc" could throw and end the app. That is the failure I want pinned down. I am extending the tests rather than the pages themselves, so the page code still needs a look to confirm how it handles bad input.

For the diagnostic pages, the behaviour I want is a silent no-op. I type "abc" into `enOpenMs` and tap Set Config, then type 1500, set it again, and read it back expecting "lbOpenMs Label: 1500". If the first tap crashed the app, the later steps would fail. The battery-estimate page gets the same treatment: "abc" in `enSamIntMs` and a tap on Set EQEst config before the valid values are set. I leave the existing "mv" check in place as the end condition for that page.

The auto-lock page is different because its duration entry falls back to a default. After typing "abc" into Entry#1, the test expects the entry to read `dev.AutoLockMod.SecRange.Default`. I take that value from the device module instead of hard-coding a number, so the test follows any change to the range. The trailing newline in the expected text anchors the match to the whole value, not just a prefix of it. Afterwards I type 120 and save, and the existing `Wait` on `AutoLockMod.Cfg?.Sec == 120` still confirms that the valid path works.